When the hero's displayed occupation has not been set yet (it is zero), the equipment comparison in ToolHelper can misjudge whether an item belongs to the player's own occupation on that first call. Its result then differs from later calls. It should treat the online hero's occupation as the current one from the very first comparison.

Right now the comparison looks up the item's EquipBaseInfo and calls IsMyOccupation right away. Only afterwards, just before picking a BodyPosition, does it fill in Singleton<MiracleHero>.Instance.showOccupation from OnLineHeroRole.occupation when that value is zero. IsMyOccupation probably reads showOccupation, so I still need to confirm that. If it does, the first call runs the check against zero and can wrongly return false with a null bodyItem for gear the hero can actually wear. The existing comment already warns that the check sees the value as it was on entry.

I'll put the same zero check and assignment before IsMyOccupation. I'll leave the later block in place, because it now always finds the value nonzero and does no harm. I'll rewrite its comment to say so. Another option is to pass the occupation into IsMyOccupation, but that changes its signature and its other callers. The assignment still changes shared hero state beyond this call, as it did before. A test should start with showOccupation at zero and compare an item of the online hero's occupation. It should check that the first call goes on to the body-slot comparison, and that an item for another occupation still returns false with bodyItem null.